In the city customer edit form, the validation in CheckInput keeps its result in a local called `flag`, which says nothing about what it holds. Rename it so its meaning is obvious, matching the naming cleanup under way in other UI forms. Behaviour must stay exactly the same.

CheckInput starts with a local boolean set to true. If txtCustomerCode is empty after trimming, it shows the tip "请输入客户编码", focuses that box and sets the boolean to false. It does the same for txtCustomerName with "请输入公司名称". It then returns the boolean. The name `flag` does not say that this value is the overall validity, so I'll rename it to `isValid`. That fits the descriptive-name cleanup going on in the other forms, such as `num` becoming `serialNo` and `list1` becoming `stationItems`. I'm not reshaping the method, for example by returning early. That would change behaviour: today both checks run when both fields are empty, so two tips can appear and focus ends on the name box.

The variable is local, so no other code is affected. A test should confirm the method still returns false when either field is blank or only whitespace, returns true when both are filled, and still shows both messages when both are blank.